A room invitation that RoomPage builds has no time yet, because the server stamps it. When the message center writes that line out or reads its time before it comes back stamped, reading the time fails because the empty stamp cannot be parsed. An unstamped line should still serialize with its args intact and should read as said now. Separately, the invite page's Facebook view has no coverage. We want it pinned down: one row per inviteRewardFb row, each with a state, and the role's invite count. This matters because the platform's invitations are not served, so the count stays at zero.

Today `ChatInfo.timeVal` always runs `double.Parse(time)` and converts the result through `ServerTime`. A line the client creates itself, such as a room invitation with `cid`, `type`, `msg`, `args` and `tar` set, carries no `time` until the server stamps it. Any reader of `timeVal` in that window therefore throws. I am treating an empty or missing stamp as "now" in server time, `ServerTime.Now`. I am not inventing a fake timestamp when the line is built. That way the outgoing line does not carry a made-up `time` field, and the server's stamp stays authoritative once it arrives. Alongside this, `Utility.FromUnix` changes to go through `ServerTime` instead of the machine's local zone, so that times shown elsewhere follow the same clock.

In this chat test file I want two tests. The first builds an invitation with no time and checks two things. Serializing it through `JsonMapper` keeps `"args":"9#1002#1"`. Its `timeVal` also falls within a second of `ServerTime.Now` either way. The window allows for the few instructions between the two reads and avoids flakiness around the clock. The test should not assert anything about how a `time` field serializes, since its default form is probably null and that is not the point here.

The second test drives the Facebook invite view end to end. It reloads `StaticDatar` from the served data, installs a fresh `UIHandler`, and checks in to get a cookie. It then asks `FBInvitePage.Model` to rebuild and pumps up to 500 engine frames until the callback fires. After showing the page, it checks that there is one `FBInvitePageScrollViewNode` per `m_inviteRewardFb_list` entry, and that every row's `StatusHolder` reads "IN_PROCESS". It also checks that the invite count label shows "0", since none are served, and that the red dot is off. It finishes by releasing the UI immediately so that later tests start clean.